The built "Gameplay" scene's main menu is missing the online platform's network client. CoreScript looks for that client by name and cannot find it, so online features have nothing to connect through. The built scene should include the client, and when offline it should simply keep retrying rather than break the menu.

MenuScene.Build currently creates the CoreApplication root, with AnalyticsManager, EventManager and CoreApplication, and then wires up the canvas and the menu's screens. It never creates the network client, yet CoreScript finds that client by looking up a root object named "NetworkManager". In the built scene that lookup comes back empty, so the online side of the menu has no client to use. The name must match exactly what CoreScript searches for.

I'll add one more root right after CoreApplication, named "NetworkManager" and carrying NetworkManager and PlayRealNetworkHandler. I'm using b.Root rather than hanging the object under the canvas, because CoreScript searches by name and the other manager is also a top-level root. Offline the client just keeps retrying, so it needs no guard here. I'll also update the class summary to mention the network client. A test should check that the built scene has exactly one root named "NetworkManager" with both components on it.